The atmosphere setting screen and the custom pressure units do not work together. After I choose a fixed atmosphere value, the list does not show that entry as checked. Sending a listed entry back, as the screen does, does not select it. The custom pressure unit screen has nothing to edit on a fresh config, and saved custom units do not show among the pressure units until someone edits one. I want the chosen atmosphere entry listed, checked and shown. I want five editable custom unit slots from the start, registered as units at startup, with edits taking effect straight away.

The atmosphere list appends two fixed entries after the module entries. One is typed Barometer and is checked when the mode is ATMSettingType.Barometer. The other is typed None, checked when the mode is Custom, and it is the fallback when nothing else is checked. SetATMSetting, however, takes and saves Fixed and Standard. So after a Fixed set, neither trailing entry matches the saved mode, and None gets checked as the fallback. Sending a listed Barometer or None entry back also does not select a mode the setter saves. The list and the setter use different vocabularies.

I want the list to speak the setter's language. The trailing entries become Fixed, carrying ATMFixedValue_kPa, and Standard, with value 0. Each is checked when the saved mode equals its own type, and Standard becomes the fallback. I could map the setter onto Barometer/None instead, but the setter's types are what get stored. Changing the list alone keeps one source of truth, and the screen can keep echoing entries back unchanged. Module entries stay as they are.

For custom units, CustomPressureUnitConfig starts with an empty CustomUnits list. SetCustomPressurUnit only replaces an existing index and never adds, so a fresh config gives the screen nothing to edit. Also, the remove-and-register of the custom set lives inside the edit handler only, so on startup the unit registry holds no custom units until the first edit. I will make the default five slots, USER1 to USER5, with ids 2901 to 2905, each equal to 1 kPa. I will pull the registration into a static helper that the edit handler and the startup routine both call, next to the volume, brightness and sound setup. That keeps one registration path, so the registry matches the config both at start and after each edit. Things that still need a look: whether a config already saved with an empty list overrides the new default, and whether those ids or names collide with built-in units.

Edge cases: the registered factor is Factor / RefFactor, so a slot with both at 1 is exactly its reference unit. The duplicate-name check excludes the unit's own id, so renaming in place works. The config is saved only after registration succeeds, and moving the code into a helper keeps that order.

Tests should check several things for the atmosphere: setting Fixed 98.5 yields exactly one checked entry, of type Fixed with value 98.5, and advanced config shows "98.5 KPa". Sending the listed Standard entry back must make Standard the checked one. The test restores Standard in a finally block. For units, the list should have five slots, each present in GetPUnits as customized. Renaming slot 0 to psiA against psi with factors 1 and 1 should stick. Converting 2 psi should then give psiA with coefficient 2.